The cloud-sync tests are built around level 10. Passing level 10 also opens Mr Been's selfie panel after the passed panel. That ties the sync checks to the selfie flow and to the longer setup needed to reach level 10.

Sync also happens after level 5, so the same behaviour can be checked there with a simpler flow. For the signed-in case, Anna's score should still reach her friend Bruno's footer. For the signed-out case, winning from the map should bring the player back to the map without any NullReferenceException, rather than depending on a particular log line.

Today both tests in CloudSyncTests boot at level 10 with FacebookTests.BootAs and win with SelfieTests.WinFromMap(10). The first test reads Anna's ReachedScore for level 10 and checks that the sync state is Idle. It then boots Bruno at level 10, taps Pallino10 and reads the friends footer. The second test boots logged out via BootAs(null, "", 10) and ToTheMap. It captures the console around the win and asserts two things: BRARETRA1_BEEN_PANEL exists, and the "Unable to sync user data, user not logged" message was written. So the logged-out test is really asserting the selfie flow plus an exact log line. Neither is the point of a sync test.

The existing comment says the game syncs after level 5 and from 10 on, so level 5 already exercises the same sync path. I'll move both tests there. The first test keeps its shape: Anna at 5, win 5, read the level 5 score, then Bruno at 5 taps Pallino5. I'm renaming both tests to say "Five", and the comment should say she wins by drags, since that is how WinFromMap plays. I could have kept level 10 and just dropped the Been panel assertion. But then the selfie flow would still run inside the test and could break it for unrelated reasons.

For the logged-out case I don't need the Facebook helpers at all. UserPath.BootAt(5) followed by GameWorld.TapPlay and a two-second PlayerLoop.RunFor gets a plain player onto the map. I'll still redirect Console.Out into a StringWriter and restore it in the finally, so a failure inside WinFromMap can't leave the console swapped.

The assertions then describe what should hold. After the win, IGameFlowModel.CurrentScene should be SceneType.SERPE, meaning the player is back on the map. The log must not contain "NullReferenceException", which guards against the sync path crashing when nobody is logged in. I'm dropping the exact "Unable to sync" wording: it is an implementation message, and pinning it makes the test brittle.

Elsewhere, StartTests can use LevelT2.BootAt(2, coins: 23) in place of its manual boot, deposit and reboot sequence. In SelfieTests, the Button lookup on the collection panel's exit gets fully qualified as UnityEngine.UI.Button, probably to avoid an ambiguous Button type. Both are small adjustments that keep the suite compiling and consistent with the simpler boot helpers.